Using ConstructorDictionary is clumsy: callers must wrap constructor parameter types and instance arguments in explicit arrays, even when passing a single value. I want to pass these types and arguments directly, with existing array-based calls still compiling and behaving the same.

Right now the ConstructorDictionary constructor that takes only a Type[] forwards to the overload that also takes an Assembly, using the assembly of TClass. CreateInstance takes the key and an object[] of arguments, and it looks the key up with ContainsKey. Both force callers to write new Type[] { ... } or new object[] { ... } by hand. Marking the arrays as params fixes this without new overloads. It is source-compatible because an array argument still binds directly. I'm not adding separate single-argument overloads, since those would multiply methods and could clash on overload resolution.

Some edge cases need checking. With params, a call with no arguments now compiles and passes an empty array. That has to work for parameterless constructors in both the lookup and the invoke. A single argument that is already an object[] gets passed as the array itself, not wrapped, and that is worth a note. Passing null explicitly still yields a null array, so that path probably needs a look. Callers elsewhere can be simplified, but they don't have to be. Tests should cover: a constructor built with inline types, CreateInstance with inline arguments, the empty case, and an explicit-array call giving the same result.